Several methods in the beast avatar class, and similar spots in the player avatar, faction, point and level code, carry casts that do nothing and temporary variables that are assigned once and returned straight away. That noise makes the code harder to read and hides the real arithmetic. I want these spots simplified so each return states its value directly. Behaviour must not change: close range, explosion effect scale, gold drop rounding and the empty target list must give the same results as they do now.

In the beast avatar, CloseRange casts CharacterController.radius to float even though it is already a float. The explosion effect scale casts skill.GetValue(1) to float before dividing explosiveRadius by it. The gold drop casts avatarTable.DropGold to float before multiplying by GoldMultiple and rounding. The target-list method builds an empty list in a local and then returns that local. The other classes have the same pattern of a value stored in a local only to be returned. None of this is a bug. It is just clutter.

The casts need care, because removing a cast is only neutral when the other operand already forces float arithmetic. For the effect scale, I need to confirm that explosiveRadius is a float. If it and GetValue were both integers, dropping the cast would turn the division into integer division and change the scale for radii that are not exact multiples of the base, though the documented example where radius 8 against 2 gives 2 would still hold. For gold, GoldMultiple has to be a float so that DropGold times it stays a float product before Mathf.RoundToInt. Otherwise the example of 10 × 1.5 giving 15 would break. I'll check both declarations before dropping those casts. Inlining the single-use locals is mechanical and cannot change results.

A test should pin down the arithmetic the casts guard: an explosion effect scale of 2 for radius 8 over a base of 2, a gold drop of 15 for 10 at multiplier 1.5, 0 for a DropGold of 0, and an empty list from the beast's target method. The rest only needs to keep compiling with the same values returned.